The startup test invokes the form's load handler by hand on an already-built window and stops its timer itself. It never checks what a real start does. The test should exercise a genuine fresh start from the saved model and language, including the module address that gets set at startup.

Today StartBuildsTreeForSavedModelAndLanguage gets a window from UI.Main() first and only then writes ModName "HAT560" and Languange "0" to MySettings. It then calls FrmMain_load directly and stops TmrMain by hand. So the window may already exist, perhaps built with other settings by an earlier test, and the load path is driven artificially. That does not show what a user sees when the program opens. I want the settings written first, then the default form instance cleared by setting My.MyProject.Forms.FrmMain to Nothing so that UI.Main() builds a new window the way startup does.

I also reset ModAddr to 0 before the start and assert afterwards that it is 1. That pins down that starting the program sets the module address, not just the title and the tree. The existing checks stay: the title begins with "HAT560", there are three top nodes, and the first one has eight children. Whether UI.Main() itself now runs the load handler and deals with the timer still needs a look. Other tests, such as the English config page test, are being adjusted to use a saved file in the same spirit.